In the OpenVPN agent, the field that holds the port the management client connects to is named as if it were OpenVPN's own tunnel port. That misleads anyone reading the connect and logging code into thinking the VPN data port is involved. The field should be named for what it is, the management interface port, so the code reads accurately. Connection behaviour and log output must not change.

Right now the class keeps an `_openVPNPort` field. The constructor sets it to 7000 as a placeholder. DoConnect overwrites it with `config.ManagementPort` before the management client is set up. The connect routine then passes it to `OpenVPNManagementClient.ConnectAsync` and prints it in the "Management client connected on port" log line. So every value it ever holds comes from the management port setting or stands in for it, and it is only used for the management connection. The name suggests it is OpenVPN's tunnel port, and the comments around it already have to explain that the management client uses this field. I'll rename it to `_managementPort` so the name says what the field holds.

This is a plain rename. I'll keep the field private and mutable, keep the 7000 default, and keep the point in DoConnect where it is assigned. I won't pass `config.ManagementPort` straight into the client instead. The existing comments say the client deliberately reads the field, and changing that is a behaviour change outside this task. The field is private, so the only references should be in this class: the constructor, DoConnect, and the management connect path. I'll check that nothing uses reflection or string lookups on the old name. A test, if there is one, should confirm the management client still connects on the configured `ManagementPort` and that the log line shows that same port.